The tuner week controller has two problems. Looking up a day button through GetDay changes which day the controller treats as current, so a simple query moves the selection. Also, a destroyed controller stays subscribed to the main selection manager's hit callback. Lookups should have no side effects, and teardown should detach the controller cleanly.

Right now GetDay(byte id) writes id into _currentDay, clamps _currentDay to 6, and then indexes _days with it. Any caller that only wants a button reference overwrites the controller's notion of the current day. Logic that relies on _currentDay, such as SelectToday or the selection handling, then sees a day it never chose. I will clamp the local id and index with that, leaving _currentDay untouched. The clamp stays the same: anything above 6 maps to 6. The alternative of saving and restoring _currentDay inside GetDay would be clumsy and pointless.

Separately, onDestroy only calls _baseItem.Term(). The controller subscribes on_selection_manager to syvelinGui3dSystem.mainSelectionManager.onHitCallback, probably during setup, and never unsubscribes. A torn-down instance can therefore still receive hits and keeps itself alive through the delegate. I will remove the handler in onDestroy before Term(). I still need to check that the subscription happens only once, so a single removal is enough.

Tests should cover three things. Calling GetDay leaves the current day unchanged, and GetDay(7) returns the same button as GetDay(6). After onDestroy, a hit on the selection manager no longer reaches the controller.